Nothing checks what `HoleFilialenFuerLieferant` on `LfknMapper` does when its database query fails, for example because the branch table is missing. We want a test confirming it returns an empty result instead of throwing, so callers listing a supplier's branches keep working.

The existing `LfknMapper` tests build a fresh database with `TestDatenbank.Neue()`. They then work through `HoleAlle` and `Loesche` against `TestDatenbank.Parameter`. `HoleFilialenFuerLieferant` is already part of the mapper, so I only need to pin its behaviour in the failure case. I am leaving the mapper itself alone. It probably already catches the query error and hands back an empty collection. I still need to confirm that in the mapper. If it turns out to throw instead, this test will show it.

To force a real failure I drop `dbo.fili` through `TestDatenbank.Fuehre` right after creating the database. I choose this over a mock because the failure is then real: the SQL runs against a missing table. I use supplier key 5. I then assert the result is empty with `Assert.Empty`, so the test checks both that nothing is thrown and that no rows come back. The test rebuilds the database itself, so dropping the table should not affect the other tests, which also start with `Neue()`.